The requirements dialog control has naming that makes it hard to follow. The three grid renderer locals in the designer-generated setup are called sandGridBaseRendererLocal, sandGridBaseRendererLocal1 and sandGridBaseRendererLocal2. These names say nothing about which renderer type each one is or which grid uses it. The list view's after-edit event also forwards to a main-control method still named sandGridListView_AfterEdit, which no longer matches the requirementsListView it serves. Please give these clear, consistent names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now InitializeComponent in RequirementsControl creates three renderers. One is a WindowsXPRenderer and two are Office2007Renderers, stored in locals named sandGridBaseRendererLocal1, sandGridBaseRendererLocal and sandGridBaseRendererLocal2. The first goes to requirementsTree1.Renderer, the second to requirementsListView.Renderer and the third to requirementPropertyGrid.Renderer. The numbering does not follow the order they are used in, and nothing in the names tells the renderer types apart. Separately, requirementsListView_AfterEdit in this control forwards to MainControl.sandGridListView_AfterEdit. That method is internal on the main control class and builds a CellChangedArgs from the event args. Its name points to a grid that is now called requirementsListView.

This is purely a readability problem. The names look like leftovers from an older layout in which the grid was presumably called sandGridListView. Reading the designer code, you can't tell which renderer is which without tracing each assignment. The handler name on the main control hides which control it actually serves.

For the renderers I'm using the naming the WinForms designer produces itself: type name in camelCase plus a counter. That gives windowsXPRenderer1, office2007Renderer1 and office2007Renderer2. The tree gets windowsXPRenderer1, the list view office2007Renderer1, and the property grid office2007Renderer2. I could have picked role-based names such as treeRenderer. But this is designer-managed code, and the designer may regenerate these locals anyway, so matching its convention means the names are more likely to survive the next regeneration. I'm not changing the construction order or which renderer each grid gets. Each local keeps the same type and the same target as before.

For the handler I'm renaming sandGridListView_AfterEdit on the main control to requirementsListView_AfterEdit. That matches the name of the forwarding handler in RequirementsControl. I considered adding a forwarding alias under the old name, but the method is internal, so only code in the same assembly can call it. A clean rename is fine as long as every caller in that assembly is updated. The call in requirementsListView_AfterEdit is one caller. I still need to search the assembly for any other references to sandGridListView_AfterEdit, including event wiring in other designer files. A stale one would break the build rather than fail quietly, which is at least easy to catch.

Edge cases are few. Designer locals are not referenced outside InitializeComponent, so renaming them has no effect elsewhere. I do need to check that the .resx only refers to control names through ApplyResources, such as "requirementsTree1", and never to these local names. That looks likely, since renderers are not resource-applied here. The body of the main control method stays as it is: it still builds CellChangedArgs and sets EditText from e.Value.ToString().

For testing there is no logic to pin down beyond making sure nothing regresses. The project has to compile with no remaining references to the old names. The tree should still render with the Windows XP style, and the list view and property grid with the Office 2007 style. Editing a cell in the list view should still reach the main control's after-edit handling and produce the same CellChangedArgs. Opening the form in the designer is a good extra check that it loads and does not rewrite the renderer names unexpectedly.